The tab's view model no longer builds against the current service locator package and the renamed system-mode and password-strength types. The password check should also demand exactly what its error message promises: six characters, a digit, and both upper and lower case.

Right now the view model imports Microsoft.Practices.ServiceLocation. IsOfflineMode compares against SystemMode.OFFLINE. The password validation rejects a password when PasswordStrengthHelper.CheckStrength scores it below PasswordStrength.Average. Those names no longer line up with what the project references. The locator now lives under CommonServiceLocator, the mode member is spelled Offline, and the helper returns the MileNo PasswordScore enum, which runs from Blank to Strong. I am moving this file onto those names. The other places that use the locator or SystemMode get the same treatment, so the project compiles consistently.

For the threshold I am requiring Strong rather than picking some middle score. The error text lists every rule, and Strong means every rule is met. A middle cut-off would let a password like abcDef through, even though it has no digit. The check still runs only when validateOffline is false, and I am leaving that as it is. A test should fix the scores for sample passwords, with Abcde1 scoring Strong and abcDef scoring only Medium, so that the rule and the message cannot drift apart.